The report selection and property store code is out of step with the rest of the project. Other forms and wizards now read and write connection settings through the ConMGRProperty names of ConnectionManager.ConnectionProperty (domain name, DC name, user name, connect option, DC name input option and so on) and use DomainSelectionInfo for domain selection. This code still uses the old property names and OUSelectionInfo, so it no longer lines up with its callers. It should accept and return every connection property under the names callers use, with matching types, so stored settings round-trip correctly.

Right now ReportPropertyStore keeps a set of private fields behind private properties and exposes them through GetInfo and SetInfo, each a Select Case over ConnectionManager.ConnectionProperty. The cases use names like ConMGRConnectionName, ConMGRServerName, ConMGRIsConnected and ConMGRConnectionNameInputOption. The callers I am updating alongside, the export form, the forest reports wizard and the domain selection code, all pass ConMGRPropertyDomainName, ConMGRPropertyDCName, ConMGRPropertyUserName, ConMGRPropertyConnectOption and ConMGRPropertyDCNameInputOption, and they cast the input option result to DomainSelectionInfo.DcNameInputOption. So the store speaks an older vocabulary than its callers, and BuiltinReportSelInfo still types its backing field as Reporting.OUSelectionInfo, while the callers build DomainSelectionInfo objects.

The fix is to move each case label to the matching new member and keep the field behind it the same. Domain name goes to ConnectionName, DNS DC name to ConnectionInstanceName, connection ID to ConnectionInstanceID, password to ConStringValue, connect option to ConnectionOption, connection status to ConnectionStatus, DNS domain name to ConnectionValue, user name to UserNameAndDomain, DC name to ServerName, and DC name input option to ConnectionNameInputOption. GetInfo and SetInfo must keep the same pairing so a value set under one name comes back under the same name. The input option field and its property change type to DomainSelectionInfo.DcNameInputOption, and the default stays DCNameInputOptionUnknown.

One slot is more than a rename. ConMGRIsConnected becomes ConMGRPropertyLoginCanceled, and the two names mean different things. I am renaming the field and property to m_LoginCanceled and LoginCanceled so the code says what it holds instead of keeping a misleading IsConnected. The default stays False, which now reads as "login not canceled" rather than "not connected". Any code that still sets or reads this slot thinking it means connected would be inverted, so I still need to check every caller of that property before trusting it.

I could add the old names back to ConnectionProperty as aliases and leave this file alone. But that keeps two names for each slot, and the callers have already moved to the ConMGRProperty set, so one vocabulary is cleaner. Likewise I am retyping the BuiltinReportSelInfo field to DomainSelectionInfo instead of converting between the two selection types, since callers now pass DomainSelectionInfo.

Other things need a look. The doc comment on the BuiltinReportSelInfo property still says the backing field is an OUSelectionInfo and only an OUSelectionInfo or Nothing can be stored. After the retype that text is wrong and should say DomainSelectionInfo. The declared types around that property and any remaining OUSelectionInfo references in the project probably need the same change. Since ConnectionProperty no longer has the old members, every other Select Case or GetInfo call that names them will fail to compile until it is moved over too.

A test should round-trip each ConMGRProperty value through SetInfo and GetInfo and confirm it returns what was stored, so a swapped case label shows up. It should check that a fresh store reports the current-user connect option, the not-connected status, DCNameInputOptionUnknown for the input option and False for login canceled. It should also confirm that the input option result casts cleanly to DomainSelectionInfo.DcNameInputOption, as the callers do.